The need-coins dialog's buy button does nothing when clicked. The dialog can only be dismissed, so a player who runs out of coins has no way from it to reach the shop. Tapping the button should close the dialog and open the coin shop. Separately, the Facebook dialogs' widgets are not placed inside their dialog groups.

Scene wires up the HUD dialogs by hand. The level-up parts are moved under dlgLevelUpGroup, the close buttons get their click components, and then a reflection pass over pUIHudDialogReferences closes every field named ...Group, ...Grp, ...Dlg and so on. needCoinsShop under dlgNeedCoinsGroup never gets a click handler, so the button is dead. I'm adding a small click component that calls cHudDialogs.RedirectToCoinShop and attaching it the same way as the close button, rather than putting the behaviour into the close handler. That keeps one component per action and follows the pattern used for the other buttons.

While I'm here, the Facebook widgets need the same parenting treatment as the level-up parts. fbRetriveLevel belongs under fbRetriveDlgGroup. The error label, its title, the OK button and the loading animation go under fbLoadinglgGroup, since the loading and error states share that group. That way the reflection pass closes them along with their groups, instead of them staying visible on their own.

The HUD test should click needCoinsShop and then check two things: the need-coins group no longer appears in the dump, and cUI.activeId equals cUI.UI.shop.